Dragging a zoom square on the plot draws the grey square, but releasing the mouse does not zoom: the region boxes keep their old values and the picture is not redrawn. When the button comes up, the dragged square should become the new Xmin/Xmax/Ymin/Ymax region and the current picture (Mandelbrot, attractor or Julia) should be redrawn over it. Afterwards, clicking on the picture and pressing JULIA should still choose c correctly in the enlarged view. Without this, users cannot explore detail.

Today the mouse-down and mouse-move code draws the selection square with a grey pen, and the corner positions go into TxtMouse1 through TxtMouse4. Nothing acts on the mouse being released, so the square is only decoration. I need a MouseUp handler for pbPlot. It should do nothing unless both zooming and mouseisdown are set, so an ordinary click does not change the region. It should turn the corners into plot coordinates with FnXY. Because FnXY reads the region boxes itself, I compute newXmin, newYmin and newXmax before writing any of Combo_Xmin, Combo_Xmax or Combo_Ymin. If I wrote each one as soon as it was computed, the later conversions would be mixed up. The values are rounded to 6 places and passed through FnAddZero, the same way the boxes are formatted.

I do not set Ymax directly. The TextChanged handlers probably derive it to keep the square shape, but that still needs a look. Next I clear zooming and mouseisdown. Then I redraw according to txtOptions: PlotGraph for "man" or "att", and drawjulia with the four box values for "jul". Any other value leaves the picture alone. The drawing routines clear enlarged, so I set enlarged to True after drawing, not before. That way a later click and JULIA keep c for the zoomed view.

The method has no Handles clause, so I still need to confirm it gets attached to pbPlot, either through AddHandler or by adding Handles. A test should drag a known square and check that the boxes equal FnXY of the corners, rounded to 6 places. It should also check that Ymax stays consistent, that the right drawing runs for each option, and that enlarged is True afterwards.